A payment card added and confirmed on the search booking page is never used afterwards. It is stored under one card type, but the page only picks up methods of a different card type. A newly added card should be found and used like any other card.

When a card is confirmed, the page appends a GetPaymentMethodResponse with PaymentMethodType.MasterCard to _paymentMethodList. Later it looks for the card with FirstOrDefault on PaymentMethodType.Card. The two values never match, so paymentCard comes back null for the card the user just added. Elsewhere in the project, card checks are moving to a single PaymentMethodType.PaymentCard value: the booking summary, the billing filters, the profile availability check and the add-method screen all switch from Card or CreditCard to it. So I use PaymentCard both where the card is stored and where it is looked up, rather than adding a second condition for MasterCard.

The nearby comment says a card added here is not picked up; it will be stale after this and needs rewording. A test should confirm a card on this page and check that the later lookup returns that card. It should also check that a list with no card method still returns null.